The torque command limit settings view model is hard to read because every mention of the diagram-control interface types, the wizard page base type and the binding list is written with its full namespace. This happens in field declarations, the constructor signature, the RunModes and SelectMode properties and the collection creation. The long qualified names bury the actual logic and differ from how the rest of the wizard code is being tidied up. The goal is cleaner, more readable declarations with exactly the same behaviour: the same types, the same mode register address, the same option loading and the same selection handling.

Right now this view model spells out InoFunctionDiagramControl.Interface.VariableItem_Iner for the run-mode list and the selected mode, and InoFunctionDiagramControl.Interface.VariableInfo_Iner for the variable info it builds. The constructor takes a Pages.BasePage, and it creates a System.ComponentModel.BindingList when it loads the options for register address ModeAddr, 0x0707. Nothing here is wrong. The names are just noisy. This sits alongside a wider cleanup that collapses temporary variables into direct returns and gives loop variables clearer names elsewhere in the wizard and core projects.

My approach is to add using directives for System.ComponentModel, DriverInstallationWizard.Pages and InoFunctionDiagramControl.Interface, then shorten each qualified reference to its simple name. I could use type aliases instead, but plain namespace imports match the style of the surrounding files and keep the type names readable. I'm leaving the logic alone. The constructor still checks RunModes and basePage for null, calls GetVarInfo, sets Addr, and the RunModes getter still creates its collection lazily. I'm also not touching the comment that says the RunModes null check is effectively redundant. That is a separate concern from this readability pass.

The edge case to watch is name clashes. Importing three namespaces could make a simple name ambiguous, for example if VariableItem_Iner, VariableInfo_Iner or BasePage also exists in another imported namespace, while a type of that name in DriverInstallationWizard.ViewModel.TorqueMode itself would take precedence over the imports without any ambiguity. The compiler will report any ambiguity, but I should still check that BasePage resolves to the Pages type and not to some other BasePage reachable from this namespace. ViewModelWizardBase and _basePage are declared elsewhere, and this change doesn't touch them. XAML bindings to RunModes and SelectMode depend on property names, not on how the types are written, so views should need no change.

Since behaviour doesn't change, I don't need a new test. What matters is that the project builds and any existing test or manual check of the torque limit page still shows the same mode options loaded from address 0x0707, with the selection still working.